The AST node classes (drop map, drop table, alter trigger, set session debug function and similar) are cluttered with redundant casts: object casts on null checks, casts of the replacer context before each Apply call, and casts of builders and nodes to their own base types. This makes the nodes hard to read and review. I want them cleaned up with behaviour exactly unchanged.

Today the member validation in these nodes tests each child with a form like "(object) drop == null", picks the first null member's name ("Drop", then "Map", then "Name" here), and throws ArgumentNullException with it. The copy method chooses between the passed name and this.Name with the same object-cast test. The replacer path wraps ctx in "((ReplacerContext) ctx)" before every Apply<SqlKeyword> or Apply<SqlName> call. None of this changes what the code does. It only hides the logic, and the same pattern repeats across many node files, so I want one consistent cleanup.

The one risk is the null checks. The object cast forces a reference comparison. A plain "== null" goes through any operator== that SqlKeyword, SqlName or the other member types overload. Before I drop the casts I need to confirm no such overload exists, or that any that does treats null the same way. For ctx I need to check that its declared type already exposes Apply<T>, so the calls bind to the same method. Validation order, exception messages and the replacer slot order must stay as they are. A test should pin down which member name each constructor reports when several members are null, that Copy keeps Name when no name is passed, and that the replacer visits children in slot order.